The Choice product list view no longer builds against the current shared libraries. It still refers to the Choice platform by an old shop-type name. It also imports several namespaces from logistics, caching, update, common-BLL and PMS-validator libraries that the plug-in no longer references, and the name CaptureDelegate no longer resolves to a single type. The view needs to compile again and behave as before. Excel template export, the export dialog, the template list and "copy to another shop" must all keep identifying Choice shops correctly.

The view passes ShopType.AliChoice in four places. It goes to ExprotExcelTemplateView when the user edits product export templates, and to ExportExcelDialog for the plain export. Its integer value goes into each ExcelTemplateInfo added to _productBLL.ExportSheet. It is also the test in the copy-to-shop handler: if the first selected shop is of that type, every selection goes through SaveProductToOtherShop, and otherwise through PMS conversion. The shared ShopType enum now names this platform Choice, so every one of those references fails to compile. The sibling views fail the same way on ShopType.AliExpressShop and ShopType.速卖通, which now both mean AliExpress.

The fix is to refer to ShopType.Choice in all four places rather than add a compatibility alias to the enum. An alias would only keep two names for one platform alive. The meaning of each call stays the same: the export template view and export dialog still open for the Choice platform, and the copy path still routes Choice targets through SaveProductToOtherShop. The comment above that check still talks about an AliChoice target, and I may reword it while I'm there.

Several using directives point at namespaces the project can no longer resolve: Logistics.Common, Caching.API, Logistics.Template, Logistics.View, Choice.Update, CommonBLL, PMS.Validators, SmtConverters and PMS.PMSDelegate. I'll drop them rather than add the references back. As far as I can tell, nothing in this view still needs a type from them, but the compiler will confirm that once they are gone. PMS.View, PMS.ProductConvert and the PMS root namespace stay, because the copy path still converts products through PMS.

CaptureDelegate is probably defined in more than one of the remaining imported namespaces, so an unqualified use is ambiguous. I'll add a file-level alias pointing it at JSON.GTA.CaptureData.CaptureDelegate rather than qualify every use. That way the rest of the file stays untouched. The two capture-related Choice views get the same alias so all three resolve the name the same way.

The case that needs care is the integer stored in ExcelTemplateInfo. If Choice does not have the same numeric value that AliChoice had, template records saved earlier under the old number might not match lookups made with the new one. I need to check the enum values and how ExportSheet entries are read back. The same question applies to anything persisted with the old AliChoice value, and to the shop-type comparison in the copy handler if shop records carry a stored number.

A test should pin down three things. First, the view compiles with no ambiguity on CaptureDelegate. Second, the template list built from the ExcelTemplates/Product folder produces ExcelTemplateInfo entries whose type is (int)ShopType.Choice, with the ".xml" suffix stripped from the name. Third, choosing a Choice shop as the first target in copy-to-shop calls SaveProductToOtherShop and returns, while a non-Choice first target takes the PMS conversion path.